The point-tracking cursor drawing code still calls the renderer's old clipping accessors, GetClipping and SetClipping. The rest of the chart drawing code works through GetClipRect and SetClipRect. This file needs to use the same calls so it compiles against the current renderer interface and behaves like the other drawing paths. Tracking lines and markers should still be clipped to the plot area and the previous clip restored afterwards.

In this file, cursor drawing saves the renderer's current clip and clips to m_viewXY.m_drawRoundGraphRect before drawing. Once all series are handled, the old clip is put back. This happens in three places: the line-series tracking loop and two PointTracking branches. All three use m_rd.GetClipping and m_rd.SetClipping. The other drawing code, such as the title and label drawing, uses m_rd.GetClipRect and SetClipRect with a RectangleRD. So these three places are out of step. I'm moving them to GetClipRect and SetClipRect, the same pairing the rest of the code uses. The renderer probably no longer exposes the old names.

This is a rename, not a change in behaviour. The clip target stays m_drawRoundGraphRect. I'm deliberately not switching it to the inset m_drawRoundGraphRectInside rectangle, because tracking markers currently clip to the full graph rect. Each branch saves oldClip before setting the new clip and must still restore it afterwards, so I'll check the restore calls further down each branch use SetClipRect too. I should also search the project for any other remaining GetClipping or SetClipping callers. A useful test draws a point-tracking cursor with a non-empty clip already set, and checks that markers stay inside the graph rect and the earlier clip is restored afterwards.